The story/dialogue screen starts its coroutines (command script, option screen, card clearing, skip, background, fade-out) through hand-built enumerator objects. Each must be created with a numeric starting state and an owner field set by hand, and the field is spelled owner in some places and Owner in others. Nothing enforces either step, and the difference between starting at 0 and at 1 is not explained anywhere. The same pattern appears across other UI screens. I want every entry point to give a coroutine that runs its routine from the start against this screen, with no manual wiring.

Right now each wrapper (RunScript, CommandLoop, StartClearCards, RunOptionScript, StartScreenAlt, StartSkip, StartSkipAlt, StartBackground, StartFadeOut, StartFadeOutAlt, StartAutoRoutineAlt) builds an object such as CommandRoutine, ScreenRoutine, SkipRoutine or FadeOutRoutine. It passes an integer into the constructor and uses an object initializer to set owner or Owner, and cmdData where the routine needs it. Which number is used looks arbitrary: RunScript uses 1 and CommandLoop uses 0 for the same CommandRoutine, and the fade-out wrappers mix 0 and 1. If a caller leaves out the owner assignment, the routine probably fails only once it first runs. That risk is the core problem.

I plan to express each routine as an ordinary iterator method on the class: CommandRoutine(data), ScreenRoutine(data), ClearCardsRoutine(data), BackgroundRoutine(data), play_msg(data) for skip, and close() for fade-out. The wrappers then return those calls. The compiler builds the state machine and captures this, so there is no owner field to forget and no starting number to pick. I considered keeping the classes and only adding a factory that fills in the owner. That would still leave two kinds of hand-maintained state code and the unexplained 0/1 split, so I prefer plain iterators.

The consequence is that every wrapper, including those that passed 1, now runs the routine from its first step. I need to confirm in the existing state-machine classes what starting at 1 did, and whether any caller depended on it. Two things should match the old objects: an iterator body does not run until the first MoveNext, and a compiler-generated iterator throws on Reset. I should check that nothing calls Reset or casts the result to the old class types. The other screens (tip hero, recruit, options) follow the same pattern and are being moved the same way. Once nothing references the old classes, they can be deleted.

A test should start each wrapper under StartCoroutine and check that it runs the same visible steps as before, such as the script commands applied and the fade-out finished. It should also check that CommandLoop and RunScript behave the same for the same data, and that two calls return independent enumerators.